The alliance UI tests leave several controls unexercised, so regressions in them would go unnoticed. These are the members list's sort toggle, the battle report's links from the own and enemy places to the map, the base tile's bookmark page, the warehouse's donate shortcut, the research list's category checkboxes, the shop's description panel and its ok button, and the grotto's free relic refresh with its confirmation. I want the existing alliance scenarios extended to press each of these and check that it does what a player expects.

The alliance scenarios already walk through the members tab, the mail report view, founding the base, the warehouse's log, the research detail, the shop's exchange and the grotto's help panel. Each stops short of a few buttons on those same screens. The warehouse test opens the log and then just presses close. The research test reads "AllianceFarming" straight out of itemsDic without touching the category checkboxes. The grotto test ends after helping allies. The test host only answers buttons it has been told about, so the host setup needs wiring for each new control. That means the bookmark, donate and ok buttons by name, OnSort on btnSort, ManuRefresh on the refresh label's parent, and the four research checkboxes as a radio group whose start is GeneralCheckBox.

For the members sort, I read the first row's lblName before and after pressing btnSort. I wait until it differs rather than asserting a specific order, because with two members a reversed direction must put the other one first. Comparing against the captured value also survives when the list is redrawn slowly.

For the report links, I repeat the same steps for myInfo.link and enemyInfo.link. Each pass opens the single report row and waits until the link is active and the swap panel is on Open_Report. Then it presses the link and waits for no open dialogs and SceneSwitch on MAP. Following a link closes the mail dialog, so each pass reopens it through the chrome's OpenMessageListDialog and goes back to the reports tab. That way the second iteration starts from the same state as the first.

Checking the bookmark page leaves the create dialog showing it, so I close that dialog and reopen it with the same Host.Run(31) and tile tap as before. The founding flow that follows then starts from a fresh first step. In the warehouse I switch back to tab 0 and press donate on the AllianceStoreInfoDialog. The donate panel should replace the warehouse, so I wait for allianceDonatePanel and require allianceStoreDialog to be gone before closing the panel. The hospital slot tap afterwards then runs as before.

For research, pressing Dragon, WofRe and then General cycles the radio group and ends on the general category. AllianceFarming's entry in itemsDic should then still be the row I press, so the rest of the detail test keeps working. It would be worth a look whether switching categories rebuilds itemsDic, because the item is looked up only after the presses for that reason. The shop's description goes through DisplayDescButton. Its panel is an AllianceInfoPanel named allianceShopInfo, and its ok must close it before the tab switch.

For the grotto I switch back to the explore tab and press the refresh label's parent. Then I confirm the LoadingSceneConfirmationDialog that appears, which presumably appears because a rare relic is on offer. I wait until freeTimes is 0 and there are three relics, all with enabled explore buttons. That pins down that the free refresh is spent and that the relics offered afterwards are usable. Every scenario still ends by asserting that Host.Exceptions is empty.